The header comments on the front-desk print-model files are inconsistent. Only the goods-receive one says it is backfilled work, and most name just the namespace, not the type. Each header should say the model was backfilled after the first submission lacked it, name its full type, and cite its callers.

This file's header calls itself a front-desk print model in PrintDocument.PrintModel for the summary and combined bills (HZZD, ZHZD, TEAMHZZD, TEAMZHZD). It says its rows use the old name BillInfo and that its members come from the 051 summary-bill printing, SummarizingRenderer and TeamSummarizingRenderer. It does not say that the first submission lacked the model, and it names only the namespace, not the type. A reader could take the class for long-established code instead of something written afterward from its callers.

I will rewrite the header in the same shape as the goods-receive model's header. It opens with "补写", states what the first submission lacked, and gives the full name PrintDocument.PrintModel.TeamSummarizingPrintModel. The callers and the BillInfo note stay. The sibling headers for BillInfo, the settlement, detail-bill and CommonPrint models, and the goods-receive model get the same treatment. Only comments change, so compiled behaviour stays the same. The only thing to check is that the project still builds.